The startup test checks that the main window shows its opening notes by reading the receive box at whatever moment the test runs. Other tests send data and clear that box, so the check breaks depending on test order. It should check what the window showed right after it loaded.

Right now MainWindowLoadsWithNotesAndToolWindows asserts that f.txtDisplay.Text contains the "猫猫串口网络调试助手V4.9" banner. The main form is the shared default instance, so Ui.MainForm only loads it the first time. The new serial tests click btnClearData and write received and echoed bytes into txtDisplay. If one of them runs first, the banner is gone when the startup test looks for it. Resetting the form or forcing test order would be fragile.

Instead I'll capture the text once, in Ui.MainForm, right after the update-check thread th1 has finished. That point is after Load has written its notes. I'll store it in a module-level Ui.StartupText and have the test assert against that value. The catch is that StartupText is only set on the path that first creates and shows the form, so it must always go through MainForm. The test already does that. The tool-window checks stay as they are.